The service wrapper methods that forward calls to the remote `com` proxy each copy their incoming argument into a throwaway local, cast to object[], before passing it on. Examples are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry paths after a reconnect. These locals add noise and make the retry blocks longer than they need to be. I'd like the methods tidied so the cast happens at the point of the call. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Each wrapper today receives a parameter typed more loosely than the proxy expects. It declares a local such as data_in, pArrPrograma2 or pDataIN2 holding the result of casting that parameter to object[], then hands the local to the proxy method. In EjecutarSQL the same local is declared three times: once in the try body and again in both the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. GenerarRMT also stores its result in `info` only to return it on the next line. None of these locals is used for anything besides the single call that follows it.

I'll put the cast directly in the argument position, for example com.EjecutarSQL((object[])pDataIN, out SDataOUT, out pStError), and let GenerarRMT return the proxy result directly. I'll keep the out-parameter locals (data_out, pDataOUT2, SDataOUT, sDataOut). The proxy's out arguments are probably typed object[], while the method's own out parameters may be a different type, so they can't be passed straight through. Removing those locals would change more than readability.

Semantics stay the same. An explicit cast still throws InvalidCastException at the same moment if the argument isn't an object[], and it happens before the proxy is invoked, as it did before. In ProgramLogin, g_data_in is still assigned before the call, which matters because a later reconnect repeats the same login using that stored value. The comment there about the cast needing to yield object[] still holds. The catch blocks keep their order and bodies apart from the inlined cast. The retry in EjecutarSQL still casts pDataIN afresh, just as before.

Nothing outside these methods needs to change, since the signatures are untouched. A test should confirm that each wrapper passes the same array instance to the proxy, and that EjecutarSQL retries once after a CommunicationException or TimeoutException with that same input. It should also check that out values and return codes are copied back unchanged. A non-array argument should still fail with a cast exception.